The interop layer's enum members have been renamed, and this PMI helper code no longer compiles against it. The members it uses are PMIENTITYTYPE.PMIENTITY_NONSEMANTIC and the LINE_THICKNESS_* values. The interop now drops the redundant prefixes, so these are PMIENTITYTYPE.GENERIC_NON_SEMANTIC and LINE_THICKNESS.NORMAL, THICK, THIN and UNKNOWN. The PMI entity-type read/write and the thickness-string mapping should build and behave exactly as before: "PmiGenericNonSemantic" maps both ways, and "Normal", "Thick" and "Thin" map to their thickness values with anything else treated as unknown. Other consumers of the same enums need the same update.

Right now this file refers to UnifiedInterop enum members by their old prefixed names. The entity-type getter defaults to PMIENTITY_NONSEMANTIC and sets the same value again when the esDataPMIEntityType attribute reads "PmiGenericNonSemantic". The setter checks PMIType_in against that member before it writes the attribute string back. GetThicknessType switches on "Normal", "Thick" and "Thin" and falls back to LINE_THICKNESS_UNKNOWN, both for the initial value and in the default branch.

The interop enums have been renamed. In PMIENTITYTYPE, the non-semantic member is now GENERIC_NON_SEMANTIC. LINE_THICKNESS drops its repeated prefix, giving NORMAL, THICK, THIN and UNKNOWN. Because the old identifiers no longer exist, the cause is purely a compile break, and the logic here is fine as it stands.

I want to rename the references one-for-one and touch nothing else. I could add aliases or constants in the interop that keep the old names, but that would leave two spellings alive and invite drift. The rest of the code base is already moving to the new names, for example DOCUMENT_TYPE.UNKNOWN and ASSEMBLY, PMIPARENTHESIS_TYPE.LEFT_RIGHT, and PMINONTEXTDATATYPE.LEADER. I should not restructure the switch or the nested ifs either, because any behaviour change would hide inside a rename.

One thing I need to check is that the renames really are one-to-one. Elsewhere in the project, some replacements change meaning. A dimension line style goes from CONTINUOUSDASH to NONE, a tail type goes from NOT_APPLICABLE to TAIL_TYPE_NONE, and pick data types and CAD_MODULE get different-looking names. In this file, every mapping is a plain name change. If the underlying numeric values shifted, anything persisted or passed natively as an integer could misread, so the interop definition still needs a look.

Tests should cover the mappings. GetThicknessType should return NORMAL, THICK and THIN for its three strings and UNKNOWN for anything else, including an empty string and different casing. The entity-type getter should return GENERIC_NON_SEMANTIC whether or not the attribute is present, and the setter should write "PmiGenericNonSemantic" when given that value.